In the test scene, the renting-rooms content lock is tied to the wrong reputation reward: it lifts together with staff at milestone 2, and the rented room has no lock of its own. In the real game, rooms only open at the rooms milestone. The scene should match that. The room should stay locked, and clicking it should report that it is unavailable, until reputation reaches the rooms milestone. No room should count as available at one point of reputation short of the milestone, and exactly one should at the milestone. The existing room tests still need to pass under the corrected gating.

The room tests currently call Play.Start(tutorials: false) and then use Host.Scene.Room straight away. That only works because the scene builder maps ContentLockID.RentingRooms to Assets.RepStaff and never gives the room a contentLock. The room is reachable from the first frame, and nothing checks that it is gated.

Once the scene maps RentingRooms to RepRooms and sets Room.contentLock, every existing room test starts from a locked room. I could unlock the lock directly in each test. But reaching the milestone through TavernReputation.instance.ChangeReputation(850), then letting one frame pass, goes through the real unlock path. The cumulative table in Reputation(), { 0, 100, 350, 850 }, already puts milestone 3 at 850. A small StartWithRooms helper can replace Play.Start in GuestPaysSpendsTheNightAndLeavesInTheMorning, DoorsInstantLeaveDirtAndAnInvalidRoom and BlockedPathSendsTheGuestAwayUnpaid. The tests compare Reputation() against expected gains, so it should subtract those 850 points. That way the existing amounts keep meaning reputation earned since the rooms milestone.

A new test should cover the gate itself. Without the milestone, opening RentRoomUI for a RoomRequest and clicking the RentedRoomHighlightUI must leave it unselected and log something containing "Room unavailable". That message probably comes from the lock code and still needs a check. The boundary also matters. At 849 reputation, GetAllAvailableRooms() must be empty. One more point must make it return exactly one room, since RentedRoom2 and RentedRoom3 stay behind their own locks. StandIn.Errors should be empty at the end.

Other tests change with the scene. ReputationTests currently asserts that RentingRooms unlocks at milestone 2 and is saved in unlockedContent. Those assertions flip: RentingRooms stays locked, and the saved list holds only CraftingRoom. StaffTests waits for a beer order. That probably turns flaky once the room stops being available early and guests change what they ask for, so forcing customers heading to the bar to prefer a drink keeps it deterministic.